Several menu, skin and tutorial components misbehave outside their happy path. A stunt counter should save when its scene is left and then stop reacting to later scene changes. A level button whose list of information displays was never filled in should find them among its children. The lean-back tutorial must not leave the game frozen when its zone ends mid-pause. A saved skin that is no longer sold should fall back to the first unlocked skin. The skin carousel and its visuals should keep following the selection after being hidden and shown again. A currency text effect with unassigned references should find them on its own object. The menu tests should pin all of this down.

The menu tests already cover the main paths: stunt counts are saved and shown per level, level buttons show their best times and tiers, the tutorial script runs through the brake and force zones to "show 8", skins unlock and spend currency, and the currency manager saves. Each new case is a branch those tests never reach. I'll extend the existing facts, most after another Harness.Boot, instead of adding new ones, so each story stays in one place.

For StuntCounter, the likely cause is a subscription to SceneManager.activeSceneChanged that is never removed. The counter saves on the first change, but its delegate stays on a static event and keeps being called after the object is gone. The stale call is hard to see from outside, so the test counts it directly. It reads the non-public static activeSceneChanged field by reflection and counts the invocation-list entries whose target is a StuntCounter. The count should be 1 once the counter is live and 0 after SceneManager.LoadScene(20), where scene 20 is registered as "Elsewhere". The counter needs a BikeController with a _body, and both objects are built inactive so the serialized fields are set before Awake runs.

LevelInformationProvider and TextMeshScaleUpdateEffect probably both assume their serialized references were filled in the inspector. The fix I want is a fallback that runs only when the field is empty. The provider searches its children, and the effect looks on its own GameObject. That keeps wired-up prefabs behaving as they do now. The tests set only _levelId on a button whose child carries a DeathCountVisuals, then expect that child's LevelId to be "desert-2". For the coins, only the scale helper and the effect are added, and the TMP_Text is probably brought in by the helper. After UpdateText("$70") and a 1.1 s wait, the text should read "$70".

In the tutorial, the force zone freezes time while the player is not leaning back. If the end trigger arrives while that pause is active, it probably just stops the step without restoring the time scale. I'll add one more pass to the script: enter the force zone, wait 0.2, end it, wait 0.2, then "show 9". That output must contain "time scale 1" and no Lean Back Panel. The existing loop over shows 1 to 8 stays unchanged.

For skins, booting with selectedskin set to "retired" must give "red", the first unlocked item, rather than an error or an empty selection. The carousel case looks like a pairing fault. A subscription made once in Start while OnDisable unsubscribes, or the reverse, goes quiet or doubles after a hide and show. So VehicleSelectControls and VehicleSelectVisuals should subscribe in OnEnable and unsubscribe in OnDisable. The test hides and reshows both objects, calls ShowNext, and expects the selection to be "blue", _onSelectedLockedItem to fire exactly once, and the animator's Locked flag to be true. Asserting exactly 1 catches both failures, a dropped listener and a doubled one.

The Harness.Wait(0.02f) after the counter, the button and the skin info are first activated gives Start a frame to run, so the assertions see the settled state. The new usings, System.Linq, System.Reflection and UnityEngine.SceneManagement, serve the invocation-list count. The production fixes in these components still need a look to confirm each cause matches the guess above before I change them.